The ad-banner sizing code is repeated across many activities, and each copy gives the display density value a different misleading name: densityDpi, yInches, desCount, getDeviceDensity. The names should all say density, so readers stop mistaking a scale factor for DPI or inches.

In this activity the banner height comes from Resources.DisplayMetrics.Density. The code multiplies it by 90, adds 0.5f and casts to int. If the density is under 1.5 and the screen is at least 700 by 950 pixels, ext is set and the height is fixed at 160. The local holding the density is called densityDpi, which suggests a dots-per-inch value. Density is really a scale factor, around 1.0 on baseline screens. That misreading makes the 1.5 threshold look wrong when it isn't.

I'm only renaming locals here and in the sibling activities. I'm not pulling the logic into a shared helper, so nothing else changes. The expression, the threshold and the 160 override stay exactly as they are. Where other files also have unclear names for the screen-size variables, I'll fix those at the same time. There is nothing new to test. The only check is that each activity builds and that banner heights stay the same.